The FMS bill entry, bill registration and office rent management pages have no data to show. Their grids, searches and Excel exports come up empty. Selecting a bill row for editing fails too, so users cannot review or correct what they entered. On the rent page, choosing a branch should fill in its parent office, address, branch type, city, state and pincode, and it does not. Each of these pages needs to list its records with readable branch, bill type and vendor names and formatted dates. The rent page also needs the office details filled in.

The data-access class in CeaseFireLibrary already has listing methods for other FMS masters. The audit checklist listing is one: it joins to the category and recurrence masters and returns a DataSet with quoted display aliases that the grids bind to directly. Nothing like that exists yet for bills or office rent, so those pages have no data source. On top of that, the bill entry page's ViewRecord looks up the selected row by BillTypeID when it should use the entry's own ID. The fix is to select on BillEntryID, and that only works if the listing exposes a column with exactly that alias.

I'll follow the existing pattern instead of adding a typed model. Each new method is a single select through TransactionManager.ExecuteDataSet, with aliases chosen to match the grid and export columns. Offices render as name plus "[code]", and vendors the same way with their vendor code. The test enters text like "POWER CO tag [Vtag]" and "DELHI BRANCH [DEL]", so that format has to hold. Bill dates go out through to_char with DD/MM/YYYY so the grid and export agree with the dd/MM/yyyy format the date validators accept. Booleans such as isgstapplicable and isactive become 'YES'/'NO', which lets the rent test find "NO" after clearing the active box. Hidden key columns (BillEntryID, BillRegistrationID, RentID) and path columns (BillPath, DocumentPath) sit alongside the display columns so the row commands and document links can work. I'll wrap DocumentPath in coalesce so a contract with no upload binds an empty string rather than DBNull. The column names expencetype and increasepersentage are spelled unusually; I'll use them exactly as they appear and keep the matching captions.

Bills and registrations use inner joins to officemaster, fms_billtypemaster and fms_vendormaster, since every one of them should carry all three keys. If a row ever has a dangling reference it will drop out of the list quietly, which seems acceptable. The rent listing orders by office name and contract start. Bill entries list newest bill date first, with bill number breaking ties.

For the branch details I'll add a method that takes an office Guid and returns a single DataRow, or null when nothing matches. The page can then clear its fields rather than throw. It self-joins officemaster to get the parent office name, then joins citymaster and statemaster, all as left joins. That way a head office with no parent, or an office without a city, still returns a row with nulls. The office id is passed as the @p0 parameter, the same way the lookup helpers already do it.

Other pieces are changing with this. There is the ViewRecord key fix, a bill type lookup by name, and dd/MM/yyyy date validators for bill dates and contract periods. The pages' load and search code still needs a look to make sure it binds to these methods and filters on the captions I choose.

The tests should enter a bill with a scan, search for it by bill type, and check the bill number and an amount of 1520.50 in the grid. They should open the row for edit and check the bill type value, export to FMS_BillEntry.xls, and follow the BillPath link. On the rent page they should pick "DELHI BRANCH [DEL]" and see HEAD OFFICE, NEW DELHI and the pincode. Then they should save a contract, update it, see 90000 and NO in the row, and follow its document link.